Several tests for the magic-scan wrapper repeat the same setup by hand: initialise the slot, configure a scan from channel 0 with a given channel count and rate, then start it. The copies differ slightly, and one test reuses the configured-rate output variable as the sample count for a FIFO read, which is confusing. I want this setup written once so each test states only its slot, channel count and rate. Tests must still check the same things: FIFO overrun, a single ISR firing, and calibration round-trip.

Right now FIFOOverrunAnswersFIFOFull, ISRFiresOnceUntilClearINT and CalibrationTurnsRawFIFOCodeBack each call Init, declare a local `real`, call ConfigMagicScan with start channel 0 and the same zero argument, and then StartMagicScan. Only the slot, channel count and rate change between them. I'll add a private static helper, StartScan(slot, chcnt, rate), that does these steps with its own throwaway `real`. None of these tests asserts on the real rate they get back, so hiding it inside the helper loses nothing. I'm not putting this into a fixture constructor because each test uses a different slot.

The calibration test passes `real` as the count out-parameter of ReadFIFOBlock. Once `real` moves into the helper, that call needs its own variable. I'll declare a `read` there, which also makes clear it holds a sample count and not a rate.

The ISR test changes order. Today it installs the ISR with InstallMagicScanISR and only then starts the scan. With the helper, the scan starts before the ISR is installed. Samples may pile up in that short gap, so the test still has to see exactly one call and n equal to 8 after the 100 ms sleep. At 1000 for two channels that should hold, but it depends on how the simulated device handles an ISR installed while data is already waiting, and I need to check that. If it doesn't hold, I keep the old order for this test. The overrun test stays as it is: still 1 channel at 1000000, then a 20 ms sleep, and it must still get FIFO_FULL back.